For two-phase sizing, the "actual gas flow at the inlet" value saved with an item is wrong. It holds the valve Cv instead of the real inlet gas flow in acfh. Reports and saved items therefore show a meaningless number. The stored value should be the entered gas flow converted to actual cubic feet per hour at inlet conditions.

In the two-phase branch of the form's calculate path, `_SizingInputActualGasFlowInletValveForTwoPhase` gets `Math.Round(_sizingParameters.Cv, 3)`. That is probably a copy slip from a neighbouring assignment, because Cv is a valve coefficient and not a flow. The correct value is the user's gas flow from `txtFlowrate` for that condition, converted to acfh at inlet temperature and pressure. The unit converter already has this path: `convertGasFlowRateToKgh` takes the selected `cboFlowRateUnit`, and `convertGasFlowRateFromKgh` then converts to "acfh", both using density, `dblInletTemp`, `dblInletPressure` and `_sizingParameters.Z`. Reusing that round trip through kg/h avoids a separate standard-to-actual formula, and it works for any entered flow unit, including mass units.

The test should check the saved row in `dtServiceCondition`. 10000 scfh entered at 100 psig (114.7 psia) and 60 °F gives about 10000 × 14.73 / 114.7 ≈ 1284 acfh. The field may carry extra comma-separated parts, so the test reads the first part and asserts a range of 1270 to 1300 to allow for Z and rounding.